The level/world code has several bugs. A level file stays locked if parsing throws, because its stream is only closed at the end of loading. The query for players touching a set of colliders never checks the player's own colliders. Removing an always-updated advanced element looks it up in the wrong collection. Clearing the level leaves queued additions and removals behind. Loading, collision and level resets should all behave correctly.

LoadFromFile opens a FileStream with FileShare.None and only calls Close after walking through the attributes and elements. If XDocument.Load or the element parsing throws, the handle leaks and the file stays locked. I'll scope the stream with a using block around XDocument.Load alone. The document is fully in memory after that, so the rest of the method doesn't need the stream.

The player-collision loop passes null as the second argument to Polygon.polygonListsCollision, so the player isn't part of the test at all. The fix is to pass player.Colliders. In the removal path, every element is removed from advancedElementsByX[key]. But always-updated elements live in alwaysUpdatedAdvancedElements, so I need to branch on isAlwaysUpdated. Otherwise a removed always-updated element probably keeps getting updated, and the lookup by key may not even hit a valid bucket.

The clear routine resets the colliders, the always-updated list and the generation state. It leaves toBeAddedElements and toBeRemovedAddedElements untouched, so pending work would likely spill into the next level. Both should be cleared too.

Tests should check several things. After a load that throws, the file can be reopened. A player overlapping the colliders is reported, and one clear of them is not. Removing an always-updated element stops its updates. A clear followed by the next update adds nothing stale.